The in-memory file id mapper only hands out and reverses ids. It cannot look up an id without creating one, forget a deleted file, carry a file's id over to a renamed path, or give a string identifier. The filesystem operations need all of these so ids stay stable across moves and deletes.

Today the mapper keeps two dictionaries under a lock on `ids`: path string to long id, and id back to `Path`. Only `getOrCreate`-style access exists, so every query mints an id. The mapper also never drops a deleted path, and a move leaves the id on the old path. I'll add `get`, which returns the boxed `java.lang.Long` or throws `NotfoundException` with the absolute path, matching the null mapper. I'll add `remove`, which clears both maps together. I'll also add `generateIdentifier`, which reuses `getOrCreate` and stringifies it.

For `swap`, I keep the source's id (creating it if missing) and unmap the source. Any id already held by the target is dropped from both maps so no stale reverse entry is left. Then I bind the id to the target. Calling `getOrCreate` inside the lock is probably fine because C# monitors are reentrant. Swapping a path onto itself still ends with one mapping. Tests should check that `get` throws for unknown paths, that after `remove` reverse lookup fails, that `swap` keeps the id and reverses to the target, and that the target's old id is gone.